The forms in the checks, accounts and reconciliation areas each carry their own private way of running parameterised SQL. There is a Query here, a Fill there, an Execute in the accounts module, and inline SqlDataAdapter blocks such as the one that reads check detail lines for printing. Each copy binds @p1, @p2 and so on the same way. I want all of these forms to use the single shared data helper, so that data access behaves the same everywhere and lives in one place.

The print handler in the checks form builds its own SqlDataAdapter from Authorization.ConnectionString. It binds CInt(r(KeyColumn)) to @p1 with AddWithValue, fills a DataTable from CHKS_DETL ordered by CKDT_AUTOINC_KEY, and formats each row into the account, subaccount and amount line. The other forms hold near-identical private helpers. Reconciliation has a Query and an inline SqlTransaction loop, the accounts module has Query and Execute, and the check-entry form has Fill. All of them follow the same convention where values bind in order to @p1, @p2 and so on. AF_Master.Data now offers Query, Command and InTransaction with that convention. I am replacing the inline adapter with AF_Master.Data.Query(Authorization.ConnectionString, sql, key). That keeps the SQL text, the parameter and the row formatting as they are.

Once the adapter is gone, the file no longer needs System.Data.SqlClient, so that import goes. I call the helper fully qualified instead of importing AF_Master.Data, which keeps the change in this file small. The call stays inside the existing Try, so a failure is still logged through WriteLogEntry and shown in a MsgBox. The other forms drop their private helpers in the same pass. The check-entry form still imports SqlClient, probably because its validation still passes a SqlConnection to its Run helper, which needs a look. A test should show that printing a check with several detail lines lists them in CKDT_AUTOINC_KEY order with the same N2 formatting, and that a check with no detail lines prints only the header.